The border filter screen no longer builds. The "not validated" situation value in the shared Bordero_Filtro situation enum now has a different name, and this form still uses the old one. The form should compile again. Choosing "NAO_VALIDADOS" in the situation radio group, and the default when the filter is cleared, must still select the not-validated case.

This form exposes a Situacao property that translates between the radioGroup_Situacao edit value and Bordero_Filtro.eSituacao. "VALIDADOS" maps to Validados, "NAO_VALIDADOS" to NaoValidados, and anything else falls back to Todos. The setter does the reverse. The reset routine also sets Situacao to NaoValidados as the default. The enum member is being renamed to Nao_Validados, probably to match the underscore style used elsewhere, such as the Titulo_Remessa situation names Aguardando_Retorno. So every reference here has to follow, or the file breaks.

The fix is a straight rename in the getter branch, the setter comparison, and the reset default. The radio group's string keys stay "NAO_VALIDADOS", so saved or designer-defined values keep working. I'm not adding an alias or keeping the old member, because that would leave two names for one state. Other users of eSituacao, such as the filter class itself or any query building on it, still need a look for stale references. A test should check that the property round-trips: setting Nao_Validados yields "NAO_VALIDADOS" and reading it back gives Nao_Validados. It should also check that the reset default is still the not-validated situation.